Two service methods swallow failures. Saving a customer address returns an empty address when the network call fails, so callers can't tell a failed save from a successful one. Recording a single payment ignores the receipt result and any error, including an overpayment. Both should surface failures to the caller as exceptions, so the UI can report them instead of silently continuing.

In the address-save method, a throw from Http.PutAsNetAsync is caught and turned into a new, empty CustomerAddress. The comment says only a reply that arrives but fails raises an exception. So callers get what looks like a valid result after a network failure. I will make the catch throw an exception with a Chinese message saying the save failed because of a network error. I keep the try/catch instead of letting the raw exception escape, which gives a readable message consistent with the other messages in the service. The comment needs updating to match. I still need to check whether any caller relies on the empty address as a "failed" signal.

RecordPaymentAsync builds a PaymentModel with one allocation and then chains RecordReceiptAsync(p).ContinueWith(_ => (object)null). That continuation runs even when the receipt task faults, and it discards the result, so both errors and overpay outcomes disappear. I'll make the method async, await RecordReceiptAsync so exceptions propagate naturally, and throw "登记失败" when the result is non-null with IsOverpay set. A null result is left alone. Tests should check three things: a faulted receipt call surfaces from RecordPaymentAsync, an overpay result throws, and a network failure during the address save throws instead of returning an empty object.